Three small bugs need fixing in the same area. Comparing saved user parameters against incoming ones throws when an incoming set lacks a key. Reloading local area codes keeps the stale codes from the last load. Entering this mode leaves the dialpad of the last fixed line not hidden. Each should behave correctly: no crash, a fresh code list, every fixed line handled.

In the user-parameter comparison, the loop over m_mapUserParams indexes parameters[pair.Key] directly. If parameters is a dictionary, a missing key probably throws instead of signalling a difference. A missing key should count as "different", so I check ContainsKey first and short-circuit into setting bMapDifferent. Using TryGetValue would also work, but the guard keeps the existing StringIsEqual call intact. The area-code parser fills m_mapLocalAreaCodes under keys "0", "1", … from a fresh nCount. A second call may collide with old keys, and a shorter list leaves stale entries behind. Clearing the map first makes each call a full replace.

The dialpad loop starts at i=1 and runs while i is less than GetNumberOfFixedLines(), so with one-based line numbers the last line is skipped. Making the bound inclusive covers it. I should confirm UIHideDialpad really takes line numbers from 1. Tests should pin down three things: a parameter set missing a key marks the maps different, reloading a shorter code list leaves only the new codes, and every fixed line's dialpad gets the hide call.